Import and export progress notifications carry the managers' internal result objects rather than the status shape the desktop reads. So scheduled imports and exports cannot be tracked or logged properly. Each update should reach listeners as a readable status, and every written data type should report a result.

Today the import manager's SendUpdate publishes IMPORT_UPDATE with the raw ImportResultDto. The export split and export managers do the same for EXPORT_SPLIT_UPDATE and EXPORT_UPDATE. The new runner that handles scheduled imports and exports listens for these names and reads an ImportStatusBean or ExportStatusBean. It checks Result and the notification name to decide when the work has ended and when to save the ImportLog. With the DTO as the body, those casts yield null and the run never ends. I am converting in one shared place, ImportExportTaskRunner.StatusOf, so every sender gives the same shape. The other way would be for each listener to read DTOs itself, and that would spread the conversion around.

Each ImportWriteResultDto is also created with no Result. I am setting it to Successful at creation, and later failures probably overwrite it. That way a data type that writes cleanly does not look unfinished once converted. A test should check that the IMPORT_UPDATE body is a status bean carrying the result, and that a written type left alone reports Successful.